When a cashier types the amount paid in the POS settle dialog, the change shown there should read as a two-decimal money figure (for example 21.50 when 50 is paid on a 28.50 sale). Today that running figure is not reliably produced that way, and no test checks it. We want it shown correctly as the amount is typed, and a test that holds it there.

In frmqt_jywc, Cmp_Zl works out the change as the sum of the row amounts minus Due() and writes it to Lbzlje_HJ with IIf(Zl > 0, Zl, 0).ToString("0.00"). IIf returns Object, and the zero branch is an Integer rather than a Decimal, so ToString("0.00") is a late-bound call on an untyped value. That probably works on some runtimes and not on others, which would leave the label wrong or empty. The simplest fix, and the one the code already points to, is the typed If operator with 0D on the zero branch. Both branches are then Decimal and the format call binds at compile time. The same IIf pattern exists in Frmjh's date editor and I'm fixing it the same way there. A negative or zero change should still display 0.00.

The existing POS test only reads the change from the later change dialog, so it never looks at the settle dialog's own label. In the Dialogs Fill handler, right after setting txtje1 to the amount paid and before pressing AcceptButton, I'll read Lbzlje_HJ.Text into a shared field. The test then asserts the exact string "21.50" for 50 paid on 28.50. That pins both the value and the two-decimal formatting.